The window's DPI scale comes out wrong when the taskbar is docked on the left or right edge. The scale should reflect the real ratio of physical pixels to WPF units, regardless of where the taskbar sits, so the window sizes and positions itself correctly.

The scale factor dDpi is computed once on load. It divides the physical width from EnumDisplaySettings (dmPelsWidth) by SystemParameters.WorkArea.Width, and UpdateWindow then divides pixel values by it. The work area leaves out the taskbar. With a bottom or top taskbar its width equals the screen width, so the ratio is right, for example 1920 / 1536 = 1.25. With a side taskbar the work area is narrower, so dDpi comes out too large and the window is laid out too small. The fix is to divide by SystemParameters.PrimaryScreenWidth. It is the full primary screen in device-independent units, which matches what dmPelsWidth measures when the first argument is null. I am not adding a separate DPI query, because keeping the ratio keeps UpdateWindow unchanged.

The doc comment and the example comment have to say "screen width" instead of "work-area width". Other windows that compute dDpi with the same formula need the same change. A test should check that dDpi is 1.25 at 125% scaling with the taskbar on the left or right, and that it stays 1.0 at 100% scaling.